The project no longer builds. Item subclasses and new effects such as Overcharge use hooks (combat start, awake, init, damage reduction, damage modifier) that the inventory item base class doesn't declare. The old-save weapon upgrade line is also not a valid statement. Everything should compile and dispatch correctly.

InventoryItem has real virtual hooks like ItemEvent_NewTurn, which walks itemMods, and an empty Main. It has no ItemEvent_OnCombatStart, Awake, Init, SetDamageReduction or UpdateDamageMod, so subclasses that mark these as override, and callers that reach them through a base or shield reference, probably fail to compile. EFFECT_Hacker_Overshield, for example, calls UpdateDamageMod on an Item_Shield. Separately, the old-flag upgrade wraps an assignment in parentheses, `((this as Item_Weapon).AttackOnTarget = true);`. C# rejects that as a statement, so I drop the outer parentheses and keep the same behaviour.

I add empty public virtual defaults rather than making the class abstract. InventoryItem is a concrete MonoBehaviour, and an abstract base would force every plain item to implement all of these. The catch is that a no-op default quietly ignores calls: UpdateDamageMod on a non-shield item does nothing.

Adding Awake to the base matters because Unity invokes it by name. Any subclass Awake still declared without override would hide the base method, so each subclass needs a look. The same build fix is needed elsewhere: MissionObjective and SCMenu get matching virtual stubs, and IU_EFFECT_ModDamageInflicted.Init has to become override.

Tests should pin down three things. The project builds. Overcharge's shield boost reaches the shield's override and is reversed on removal. A weapon carrying the older flag loads with AttackOnTarget set to true.